The stock-entry screen's grid code does not line up with the grid it works on. The margin calculation refers to the retail amount, retail percentage and wholesale percentage columns by names whose casing differs from the names the grid declares. It also imports a namespace, RFSFA, that this project probably does not provide, which can stop the file from building. The wanted outcome is a form that builds and that recomputes retail and wholesale margins from the grid's own column names. Stock pricing should work without depending on how names happen to be spelled.

The cell-edit handler in the stock form reads the purchase amount and then the retail amount from "tblSalesamount". If that cell is empty, it falls back to the purchase amount, which gives a 0% margin. It then writes the floored margin into "tblSalesperc". For edits in column 7 or column 4, it reads, and later writes, the wholesale percentage through "wsalePerc". The grid's columns are defined in the form's designer code, and these spellings differ in case from the names declared there: tblSalesAmount, tblSalesPerc and wsaleperc. The file also carries a `using RFSFA;` that nothing in this handler appears to need, and that namespace is probably not part of this solution.

The fix is to make every lookup use the exact declared name and to drop the stray import. The other option would be to rename the columns in the designer to match the code. I don't want that, because other code may already refer to the declared names, and the designer is the source of truth for the grid. The lookups include both reads and writes, so the null check, the value read and the value assignment all need the same spelling. If one of them is left behind, the result looks right on one path and wrong on the other. The arithmetic and the use of Math.Floor stay exactly as they are. So does the known failure when the purchase amount is zero, which this change does not address.

A test should drive the form through real cell edits. Enter purchase 150 and retail 169, and check that tblSalesPerc shows 12 and that mrpamount receives 169. Leave retail empty and check that the margin is 0. Then edit column 4 or 7 with a wholesale percentage set, and check that the wholesale cells update and that wsaleperc holds the floored value. That last check proves both blocks resolve their columns.